The login form's UpdateConfigDatabase and UpdateUserDatabase routines, like the main form's menu handler, declare their connection, command and transaction as OLE DB types. That ties them to a single data provider. They should work with whatever provider the application's database layer hands back, so the data access stops depending on OLE DB specifically.

Today UpdateConfigDatabase and UpdateUserDatabase each declare bdbConnection, bdbCommand and bdbTransaction as System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbTransaction, all initialised to Nothing. Any value assigned to these variables therefore has to be an OLE DB object. If the shared data layer (cdbiMain, probably) moves to another provider or returns base types, these methods no longer compile or no longer fit. In frmMain, the ToolStripMenuItem6_2_1_Click handler is being moved the same way to DbConnection, DbCommand and DbTransaction, and the OleDb import is being dropped there.

I'm retyping the three locals to the abstract System.Data.Common base classes. Every concrete ADO.NET provider derives from these, so whatever provider is in use can be assigned to them. The alternative would be the IDbConnection-style interfaces. The base classes are the better choice because they match what frmMain now uses.

The bodies of both methods still need a look. Any OLE DB–specific member or constructor call there, such as constructing a new OleDbCommand directly, has to become provider-neutral, for example through CreateCommand. A test should run both updates against the configured database and confirm that the commit and rollback paths still behave.